When a user creates a new contact from a lookup field's editor (for example the insurer lookup on an appraisal), the new contact's key does not end up in the linked key field. The key field should point to the newly saved record, and failures here should be logged instead of silently returning false.

After the editor returns, the lookup field is set to the returned cKey. For a new record, keyID is found by calling ReadKeyByNavigatorValue with fieldName and fieldValue, and only when fieldValue is not empty. fieldValue is the value the field held before the edit, so for a brand-new contact it is probably empty or unrelated to the new record. The lookup is then skipped or finds the wrong row, and keyFldName is never set to the new record. I will drop the length guard and look up by "Contacts_ID" using cKey, because cKey is the value that identifies the saved record. This hardcodes the Contacts id column, so I need to check that every tblLink that reaches this branch is the Contacts table. The catch block currently swallows exceptions, so I will also send them to gLogs.WriteToLog.

The test should open the insurer option, fill in and save a new contact in the dialog, and then confirm two things. InsurerKeyID should resolve to a Contacts row whose Company_Name is "Nord". Contacts_KeyID should still hold the original customer and not be overwritten.